In the flip controller's landing check, the two sample points on the foot have names that say nothing about what they are. The comment explaining dYAll talks about heel and toe, but the code calls the points dragonFoot and sideFoot. Anyone tuning the flatness threshold has to work out which is which. The points should be named for the toe and heel they represent. Landing behaviour must not change.

When the jump state is not "fall", the code picks two world-space points from the foot transform. For the right foot it uses transformPart[8] at local y -0.3 and 0.1, and it sets rightFoot to true. For the left foot it uses transformPart[4] at local y 0.3 and -0.1. dYAll is the difference of their absolute y values, taken in whichever order matches the higher point, and is then compared with flipIndex 0.28. The point at the larger offset (±0.3) is the one the comment calls the toe, and the ±0.1 point is the heel. Today they are called dragonFoot and sideFoot. Those names don't match the comment and make the branch hard to follow.

I'll rename them to toePoint and heelPoint wherever they appear in this block. Both are locals declared inside the `if (jumpState != "fall")` branch, so nothing outside that branch needs to change. I'm deliberately leaving everything else alone: the offsets, the transform indices, the rightFoot assignment, the comparison order and the Abs arithmetic. That keeps this a pure naming change with no effect on gameplay. Any change to how the flatness is computed belongs in its own separate change, not mixed in here. A test, or a quick play check, should confirm that dYAll comes out identical for both feet at the same poses as before, so landings accepted or rejected against the 0.28 threshold stay the same.